When the tax period indicator is "P", the PDF audit form prints the tax period's from and to dates one digit per form box. A single-digit month or day, such as "7", makes the form generation throw instead of printing, because each part is assumed to have two characters. A year shorter than four characters fails the same way. Single-digit months and days should print as zero-padded two-digit values ("0 7"). A period whose year is too short to fill the four boxes should be skipped rather than crash the whole form.

Today, in the "P" branch, each period prints only when its month, day and year strings are all non-empty. The code then calls Substring(0, 1) and Substring(1, 1) on the month and day, and Substring at positions 0 through 3 on the year, so each digit lands in its own box. The non-empty check does not match what those calls need. A month of "7" passes the check and then throws on Substring(1, 1), and a year like "23" throws on Substring(2, 1). The existing comment already says this, so the gap is known.

For month and day, padding is the right fix rather than rejecting short input. "7" clearly means July, and PadLeft(2, '0') turns it into "07", which draws as "0 7" just like a value entered with its leading zero. Padding only happens after the Length > 0 check, so an empty month or day still leaves the period blank, as it does now. The year is different. Padding "23" to "0023" would print a wrong year, so I'd rather tighten the year check to Length > 3 and skip printing that period. Longer strings, such as a three-character month, already pass the check and print only their first two characters. I leave that alone because it doesn't throw.

The "from" and "to" blocks have identical logic, so both get the same padding and the same year check. The padding reassigns the strTaxPeriod* variables. I should check whether anything later in the method reads those variables and would be affected by the padded values. That seems unlikely but is worth a look. I'll also replace the stale comment with one that describes the new behaviour.

Tests should cover these cases. A month of "7" and a day of "5" produce "0 7" and "0 5" with no exception. Two-character values print unchanged. A year of "23" skips that period while the other period still prints. Any empty part leaves the period blank, and a four-digit year prints as four spaced digits. Run each case for both from and to.